MapTouchWorldNode does not compile against the current level and input APIs. The level returned by MidGame.CurrentLevel() is now typed as LevelObj, and ActionBoostPressed now takes a player index. The class needs to build again while keeping its special-menu drawing and talk-button wait behaving as before.

Two spots in MapTouchWorldNode are out of step with other code. In the special-menu draw path, the local that holds MidGame.CurrentLevel() is declared as Level. Other callers, such as WallCueBlock, now store that result as LevelObj, so I will change this declaration to LevelObj. The GetNewMenuSpecialDrawObj(this) call stays as it is, though I still need to confirm that LevelObj exposes that method. In STATE_TALK_BUTTON_WAIT, ActionBoostPressed() is called with no arguments. It probably takes a player index now, so I will pass 0.

Player 0 looks like the right choice. Map navigation is a single-player flow, and the comment says the wait exists so that the same press does not also confirm the talk menu. It is still worth checking whether a co-op or second controller can open the talk menu, because then waiting only on player 0's button could let another player's held press go through. A test should pin down that the node stays in the wait state while player 0 holds the action button, and moves to STATE_TALK_ACTIVE once the button is released.